The amount popup (CacuPopup) opens, but it has no real look or layout. Its window, title, info line, close button, keypad keys and action button are never given a place or a style, so it shows up empty or unusable. I want it to be a proper 360x400 window in the middle of the screen, drawn with the inventory's skin. The title goes at the top, a three-column 7-8-9 / 4-5-6 / 1-2-3 / 0-C keypad sits under it, and the action button is at the foot. Without this, players cannot pick an amount.

Right now ShowPopup reads the InventoryManagerScript from arrO and sets the count from mClickItem.iOpt. It also makes sure rectCacuBut and butstyle hold 12 entries each. For the window it only moves whatever rectWindow already holds to Pos through At. Nothing here gives rectWindow a size, and nothing sets dlgBack, close, centerLabel, rightLabel, the title, info, close and enter rects, or the key rects and styles. So DrawPopup probably works on empty rects and null styles, which is why the popup is blank.

My fix is to build everything inside ShowPopup. The skin is the script's FFGuiSkin, with GUI.skin as a fallback when no script is passed, so a null argument won't throw. Box and button styles come from that skin. The two labels are copies with their alignment set, so the shared skin's label is not changed. rectWindow becomes a fixed 360x400 rect at (332, 184), run through At with Pos.

The keypad comes from a single loop rather than twelve hand-written rects. A small table maps each key index to its grid cell. Keys 7, 8 and 9 fill the top row, 1, 2 and 3 the third row, and 0 the first column of the last row. C and the blank key take cells 10 and 11. The buttons are 56x40 on a 62/44 pitch starting at (10, 50), so four rows fit inside the 200x230 rectCacuWindow.

GumPopup needs the same treatment with its own extra rects, and I'll keep both layouts consistent. A test should check that key i lands in the right cell, that every button stays inside rectCacuWindow, and that a null script falls back to GUI.skin.